When the classified-properties browse call to the mobile service fails (for example, no network or a server error), the screen crashes or stays frozen behind the progress dialog. A failed request should instead close the loading dialog and leave the screen usable.

Right now the method awaits InvokeApiAsync for "cfpropertieslistapi" with the search parameters and goes straight to dr.Count(). If the call throws, the exception escapes this async method. Nothing closes _progDialog, so the user is left with a spinner that never goes away, or the app crashes. The cause is simply that this remote call has no failure path.

I'll declare dr before the call and wrap only the InvokeApiAsync await in a try/catch. On any exception I hide _progDialog and return early, so the record-counting and the empty-result branch never run against a missing result. I keep the try narrow on purpose, so bugs later in the method aren't silently swallowed. I'm not adding a message to the user yet. A test should make the API call throw and then check that the dialog is hidden and no exception comes out of the method.